When a specific notice is handed to the notice dialog to be marked as read, the server is told to mark whichever notice is current instead. The notice the user asked about is never recorded as read. The notice passed in should be the one marked, with the current notice used only when none is given.

Right now the marking routine always puts `nowNotice.RecipientID` into `recipientIds`, whether or not a `notice` argument was supplied. So the server call ignores the argument. When the result comes back as "1", the code removes `nowNotice` from `noticeDetailInfo` and then, when `notice` is not null, goes on to promote it to current. The server result and the local state therefore describe different notices. I will build the id from `notice ?? nowNotice`, which keeps the no-argument path unchanged. I considered sending both ids, but the notice that was current has presumably already been shown and marked on an earlier call, so sending it again adds nothing.

The removal of `nowNotice` after success stays as it is, and I will reword its comment so it says why it is removed rather than claiming the list holds only unread notices. Edge cases are a null argument, which falls back to the current notice, and an argument that is the same object as `nowNotice`. On failure, neither the list nor the current notice should change. Tests should check three things: the id sent to the server when an argument is given, the id sent when none is given, and that a failed call leaves the passed notice not current.